The test host cannot reach the program's default form instances (its My.Forms), so no test can open the main window the way the program does and check what it shows on activation. Tests that rewrite a shipped data file also have no simple way to put the original back for the tests that follow. Tests should be able to get the program's own StartupForm instance and restore any single data file from the repository's data folder, so the start sequence and main window can be covered reliably.

The test host imports the program's My namespace wholesale and uses it only to build a MyApplication in RunStartSequence, which invokes the framework's non-public OnStartup. Now I want the main-window tests to show StartupForm and raise its activation. For that the form has to be the program's default instance from MyProject.Forms, not a freshly constructed form. The program itself probably refers to that instance in places, so a separate copy could behave differently. The test project very likely has its own My namespace as well, so a bare MyProject or MyApplication could become ambiguous or bind to the wrong project. I'll replace the wholesale import with an alias, App, and write App.MyProject and App.MyApplication explicitly. Renaming the import is cleaner than qualifying the long namespace at every use.

I'll add a read-only Forms property on TestHost that returns App.MyProject.Forms, typed as App.MyProject.MyForms, so tests can write TestHost.Forms.StartupForm. Because it is the shared default instance, a test that shows it should hide it again afterwards. I'll also add RestoreDataFile(name), which copies Repo/data/name over the file in DataFolder with overwrite on. A test that rewrites a data file can then put the shipped copy back without relaying the whole work folder. The summary on WriteSetupAsInstallationDoes should also say that the start help messages are off, not just that the trial licence is set.

The tests should pin down a few things about the main window on activation. It shows Environment.MachineName in compname and reports "No Compilation Matrix" through a message box, which is why Ui.TextOf has to read a MessageBoxForm's private string fields. It also fills TextBox1 with the local index page. Separately, deleting SetupFile should make the start sequence return False and show Installation instead.